The fingerprint launch-lock test only covers the path where the fingerprint switch ends up on. In Options it turns the switch off, checks that, turns it back on, and then proves that a touch on the sensor opens the passcode lock at the next launch. Nothing checks what happens when the switch is left off. In that case the lock should not be listening for a finger at all, and the keypad should stay up after a touch. I want that case covered as well, so a regression that leaves the sensor active after the user disabled it gets caught.

Today there is a single fact, AnEnrolledFingerOnTheSensorOpensTheLaunchLock. It runs two fresh host sessions over one temp folder. The first, SetPasscodeAndFingerprintLock, requires and sets a passcode, then taps the Fingerprint switch off and back on, asserting each state through FingerprintOn. The second, TouchTheLaunchLock, relaunches, dismisses the "New in this version" dialog if it is there, and confirms the passcode keypad is shown. It then expects "finger touch" to return an empty string and the keypad to be gone. The "switch off" state is only seen briefly, as a stop on the way back to on, so the behaviour with the switch actually off is never tested.

Copying the whole method for the off case would duplicate both session bodies. I prefer to give both session methods a bool fingerprint parameter and have two facts call a shared static helper, LockAndTouch, with true or false. Because the helper is static, it can no longer use GetType(), so it passes typeof(FingerprintJobTests) to Fresh.Run. It also forwards the bool after the folder. I still need to check that Fresh.Run accepts extra arguments and passes them on to the target method. It probably takes a params array and calls the method by reflection, but that needs a look.

In the setup session, the first tap and the Assert.False stay as they are. The second tap happens only when fingerprint is true, and the final check becomes Assert.Equal(fingerprint, FingerprintOn()). That way the off case still confirms the switch really did stay off. In the touch session, the keypad must be present before the touch in both cases. The reply to "finger touch" must be empty when fingerprint is on, and "nothing waits for a finger" when it is off. That string is what I expect the host to return when no listener is registered, and I need to confirm it matches the host's actual wording. After the touch, the keypad's presence should equal !fingerprint.

The XML doc on the setup method changes so it says the switch is turned off, with on again in brackets. The touch method gets a summary covering both results. The edge case worth pinning down is that the off case does more than leave the keypad up: the host itself must report that no one is waiting for a finger. That catches an implementation that keeps listening but ignores the result, and the exact string comparison is what makes the test catch it.